Saving a preset in the preset dropdown leaves its menu open afterwards, even though the menu was shut when the save began. Choosing, saving or importing a preset should always leave the menu closed, so the dialog stays tidy and no stray menu covers it.

SelectPreset ends by calling ToggleDropdown, on the assumption that it only runs from the open menu, where flipping the state closes it. But saving and importing also go through SelectPreset while the menu is already closed, so the toggle opens it. The import path hides this by setting _isOpen to false after SelectPreset returns. The save path probably has no such fix, so the menu pops open after a save. The real fault is using a flip where the wanted end state is always "closed".

I will have SelectPreset set _isOpen to false directly and drop the compensating line in the import handler. Whether ToggleDropdown does more than flip the flag, such as refreshing the list on open, still needs a look, but none of that is wanted here. Tests should check that the menu is closed after a choice from the open menu, after a save, and after an import.